The UI tests currently show their windows on whichever xUnit thread happens to run the test. Under Mono's Windows Forms, anything posted to a window, such as an await continuation or the online profiles arriving, goes to the thread that created the first control. Tests that drive the real main window with async work therefore misbehave. Every test window should be shown on the same thread, just as the program shows its windows, and failures inside the window code should still fail the test.

Right now the helper class only has WhenShown, which arms a Windows Forms timer and runs the script against the form once it appears. Each test shows its form on its own xUnit thread. That works for a modal dialog with synchronous code. It breaks once MainController is started the way Program.Main starts it. Mono routes posted work to the thread that created the first control, so await continuations and the online profile list can end up on a thread that is blocked or has already gone. Installing a synchronization context per test would not fix this, because Mono's routing depends on which thread created the first control.

So I'll run one long-lived background STA thread, with no synchronization context, fed from a BlockingCollection of actions. OnUiThread queues an action, blocks until it finishes, and rethrows through ExceptionDispatchInfo so the original stack trace is kept. Its callers are the profile tests and a rewritten MainViewTests, which move their ShowUI and WhenShown calls inside it. Calling it from the UI thread itself would deadlock, so nested use has to be avoided. A test should show that an exception thrown in the script reaches the test as a failure.